The list screen's keyboard shortcuts (Insert, Delete, F2) and double-clicking a grid row still open the include, delete and edit actions when the matching buttons are disabled, for example when the user lacks permission. Opening the filter dropdown can also crash when no filter service is set up. Shortcuts and double-click should respect button state, and the dropdown should open safely.

Right now view_KeyDown maps Insert, Delete and F2 straight to btIncluir_Click, btExcluir_Click and btAlterar_Click. Delete is already guarded by grid.Focused, but none of them checks whether the button is enabled. grid_CellDoubleClick calls btAlterar_Click the same way. Disabling a button therefore only blocks mouse clicks, and anything that disables these buttons, probably permissions or a read-only mode, is easy to get around. The fix is to check each button's Enabled flag at the shortcut and double-click call sites. I won't move that check into the handlers themselves, because whatever else calls them, which still needs a look, might rely on them running without it. F5 and Escape stay as they are, since refresh and close are not permission-gated here. Delete keeps its grid.Focused condition and gains the Enabled check alongside it.

btFiltrar_DropDownOpening dereferences filtroService while it marks the filtered items. When a screen has no filter service, opening the dropdown throws a null reference. An early return when filtroService is null avoids that and leaves item images untouched. Tests should pin down several things: disabled buttons ignore their shortcuts and double-click, enabled buttons still respond, and opening the dropdown with no filter service does not throw.